When two command-line options have names that differ only in letter case, the parser can assign a word to the wrong one. A name typed in its exact case should always go to the option with that exact name, even when another option that matches in a different case is earlier or not yet set. Options that share one name should still take repeated words in turn.

Today FindCommand prefers an option whose name or alias matches the word exactly after CommandOption.Strip, and falls back to a case-insensitive IsCommand match only when there is none. The parse loop does not use that order. For each option word it first takes the first option where IsCommand matches and IsSpecified is false, and calls FindCommand only if that finds nothing. IsCommand ignores case, so an option named in another case can win. If it comes earlier in options, or if the exactly named option is already filled, the word goes to the wrong option. The exact-case rule in FindCommand is bypassed whenever an unspecified case-insensitive match exists.

I'll have one private helper, Matches, return the candidate set. It returns every option matching in exact case, or, only if there are none, every option matching through IsCommand. FindCommand takes its first entry. The parse loop takes the first unspecified entry, or else the first entry. This keeps the turn-taking among same-named schedule options, but only within the correct case group. A non-option word gives an empty list, a null option and the same error as before. Tests should cover three cases. With a case-variant option placed earlier, an exact-case word must still reach the exact option. Repeated words must fill same-named options in order. A word that matches only in another case must still resolve.